The web player's attempt to adjust the browser identity goes wrong. It edits the page address instead of the browser's user agent, so the agent is never changed and the address gets mangled. The player should present the adjusted user agent and still reload the original, untouched page.

Right now, once `EnsureCoreWebView2Async` finishes, the handler treats `sender.Source` as if it were the user agent. It strips " Ixrarex/" from it, and when it finds " Edg/" without " Firefox/" it prepends " Firefox/" to it. The token's purpose is unclear, but the effect is not. `sender.Source` is the page URL, so the agent the site sees stays the same. A URL with " Firefox/" in front probably no longer parses as absolute in `Uri.TryCreate`, so the non-loopback reload to `referer` is likely skipped.

The fix is to work on `WebView.CoreWebView2.Settings.UserAgent` and leave `sender.Source` alone, so the later parse and the `WebView.Source = referer` assignment see the real address. I append " Firefox/" rather than prepend it, because agent tokens normally trail. The `Contains` guard keeps repeated runs from stacking the token. The " Edg/" check now reads the agent itself.

A test should check these points after initialisation:
- " Ixrarex/" is gone from the agent.
- " Firefox/" appears exactly once when " Edg/" is present.
- `sender.Source` is unchanged.
- A non-loopback source is navigated to.